Opening the detail page for one of my own pets from a player's profile gives that page its own separate copy of the pet. A lock set there does not show on the team page, and a lock set on the team page does not show there. Both pages should share the same lock state for the player's own pets.

Today `OpenDetailInformationUI` wraps the incoming `player_pet.row` in its own `PetData` with `PetAscription.self`. It rebuilds that `PetData` only when the cached one's `PlayerPetRow` is a different object, compared by reference. For the player's own pet, the row handed in is probably a different object from the one the account's `PetData` holds. So the detail page keeps its own `PetData`, and any state kept on it, such as the lock, is separate from the team page's.

When `playerPetRow.account_id` equals `SmartFoxService.AccountId`, I will fetch the account's own `PetData` through `PlayerPetService.GetPetData(playerPetRow.id)` and use that object directly. I will also switch `playerPetRow` to that `PetData`'s own row. This keeps the reference check consistent, so reopening the same pet reuses the shared object instead of wrapping the passed row again. Comparing by id alone would still leave two `PetData` objects, so it would not fix the problem.

If `GetPetData` returns null, or the pet belongs to another player, the code keeps building a new `PetData` as before. Callers in other files may still need a look.

Tests should check three things:
- A lock set on either page shows on the other for an own pet.
- Other players' pets still get their own `PetData`.
- Reopening the same own pet does not replace the shared `PetData`.